In the share window's reference setup, the component lookup and creation each carry a redundant `as UIWXShareWndComponent` cast, even though the generic `GetComponent<T>` and `AddComponent<T>` already return that type. The casts add noise and may trigger IDE or analyzer warnings. The goal is the same behaviour with cleaner code.

In `AddReference` on `UIWXShareWnd`, the code finds the "Anchors" child of `WndRootGameobject` and calls `GetComponent<UIWXShareWndComponent>()`. If that returns null, it adds one with `gameObject.AddComponent<UIWXShareWndComponent>()`, then passes the result to `AddSubPanel`. Both calls are generic and already typed as `UIWXShareWndComponent`, so the trailing `as UIWXShareWndComponent` does nothing. It cannot turn a valid reference into null and it changes no type. I'll drop the casts and leave everything else as it is: the `_comp == null` check, the Find path, and the `AddSubPanel` call.

Unity overrides equality on its objects, and `as` on an already-typed expression doesn't affect that, so the null check behaves the same. I won't change the repeated `Find("Anchors")` here, since that would go beyond this cleanup. Nothing else should need to change. A test, if any, would only confirm that `_comp` is still found or added and registered as a sub-panel.